FlujoSubentorno and FlujoElementalSubentorno do the same job, scaling and recursing into a nested sub-environment's life cycle. They compute the same scale factor, yet the locals have different and unclear names in each: s and ufres in one, rf, fact and pcv in the other. That makes the two hard to compare side by side and easy to let drift apart. I want both methods to use the same descriptive names for the sub-environment record, the scale factor and the nested life cycle. Behaviour must not change.

FlujoSubentorno reads the element's SubentornoFK into a local named s. It returns early when IdEntornoApuntado is null. Otherwise it builds the scale in ufres: sub-environment functional unit over environment functional unit, then repetitions and allocation percent if the element is not aggregated, then the caller's factor. It opens a CCicloVida on the pointed-to environment and recurses through CalcularElementosFlujos into the same dictionary. The elemental-flow counterpart does exactly this but calls the pieces rf, fact and pcv. The logic matches line for line. Only the names differ, and names like s and ufres say little about what they hold.

I'm settling on sub for the Subentorno record and uf_factor for the scale, because it starts as a functional-unit ratio and keeps that role as it compounds. In the elemental version I also rename pcv to cv, so both methods use the same life-cycle name. FlujoSubentorno already calls it cv. I thought about pulling the shared scale computation into a helper. Both methods read the same fields off CElemento, so that would work, but it goes beyond making names consistent. I'd rather keep this a pure rename and weigh the extraction separately. I'm also leaving each method's form alone: the using block with 100d here, and the using declaration with integer 100 there. The divisions and multiplications stay exactly as they are.

Since this is only renaming locals, behaviour and signatures stay the same, and no callers need to change. Existing tests on nested sub-environments should pass as they are. A useful one would pin down the compounded factor for a nested, non-aggregated element under both the flow and the elemental-flow paths. That guards against the two drifting later.